Across the solution, several spots carry casts that do nothing: conversions applied to values that are already of the target type. In the realtime alarm keep-alive service this shows up where each WCF operation's serializer behavior is looked up to raise MaxItemsInObjectGraph, and where an alarm's stat ID is passed to the DAO and to the scope lookup. These casts add noise, trigger redundant-cast warnings, and hint at a type mismatch that doesn't exist. I want them gone in this service and in the sibling projects, with behavior unchanged.

In this service, the channel factory setup loops over every OperationDescription in the contract. It calls op.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior" to the result before the null check and the MaxItemsInObjectGraph assignment. The generic Find<T> already returns T, so the "as" converts a value to the type it already has. Further down, while building the requested stats for each alarm, alarm.StatID is written as (int)alarm.StatID. That happens in the two GetStatParameters calls (hunt groups and agents) and in the four places that set CallType through GetScope, for hunt group and agent targets in both the single-target branch and the iterate-all branch.

The "as" is clearly redundant. Removing it changes nothing at runtime: when the behavior is missing, Find still returns null, and the existing null check still skips that operation. For the stat ID, I need to confirm that StatID is declared as int on the alarm type. If it is, the cast is a no-op. If it were some narrower integral type, the cast would still be harmless, but I want to be sure that dropping it doesn't send either call to a different overload of GetStatParameters or GetScope. I'll check that both methods have a single signature, or at least that no overload takes StatID's declared type, before I rely on this.

I'm leaving alone the things that sit around these calls and hold real logic: the statsParameters cache keyed by key, the StatGroupId, TargetId and ParentId assignments, and the branch structure. The only goal is to remove conversions that add nothing. I'm also not switching to var here, because the explicit type on dataContractBehavior documents what is being configured.

The same pattern appears elsewhere, so I'll fix those places too for consistency. That covers the security helper's channel setup, the dashboard helper's endpoint loop, and the wallboard message scheduler, where the fully qualified System.ServiceModel.Description names make the cast line especially long. There are also two integer cases. One is an (int) wrapped around iLastTwoDigits/10 in the ordinal-suffix code, where integer division already yields int. The other is the (int) on m_schedule.PrintNoOfCopies passed to PrintToPrinter. For that one I should check that PrintNoOfCopies is declared int, so the call resolves to the same parameter.

There is no new behavior to test. What matters is that the solution builds with these warnings cleared and that outputs stay the same. That means MaxItemsInObjectGraph still gets set to Int32.MaxValue on every operation that has the serializer behavior, the stat requests built for hunt groups and agents carry the same CallType as before, and the ordinal suffix for 11, 12 and 13 still comes out as "th". Existing tests around those paths should pass unchanged.